The updater doesn't handle an MSI installer correctly. It runs the downloaded file directly with a "/S" switch, which only suits exe-style installers. It also treats an already-downloaded file as verified even when the manifest has no checksum. Updates should install silently without forcing a reboot.

Right now the install step sets ProcessStartInfo.FileName to installerPath and passes "/S". That silent flag belongs to setup executables. An MSI package isn't launched that way. It has to go through msiexec with /i and the package path, and its silent switch is /qn. I'll make msiexec the FileName and quote installerPath inside the arguments so paths with spaces still work. I'm also adding /norestart so a silent install can't reboot the user's machine without warning. UseShellExecute and the "runas" verb stay as they are, so elevation still happens.

Separately, the "already downloaded" shortcut calls VerifyFileIntegrityAsync with manifest.ChecksumSha256 whether or not that value is set. I don't know what that method returns for an empty hash, so I'm gating the shortcut on a non-empty checksum. Without a checksum we skip the shortcut and fall through to the existing download path. Tests should cover that case and confirm the launch uses msiexec with the quoted path.